The social sign-in activity picks its login flow and builds its callback result by comparing SocialType against bare numbers (1052, 16824, 16699, 29154). Nobody reading the code can tell which network each number means, and if a network's type id ever changes, this screen silently goes out of step with the rest of the app. The goal is for this activity to identify Twitter, Tumblr, LinkedIn and Google Review through the app's shared social-type definitions. Sign-in behaviour and the shape of the returned result must stay exactly as they are now.

Today the activity branches on SocialType in two places. When it builds the sign-in URL, 1052 and 16824 share the OAuth 1.0a path, with 1052 meaning Twitter and the other going to Tumblr. 16699 gets SocialParam.GetLinkedSignInUrl, and 29154 gets SocialParam.GetGoogleSignInUrl. When the callback arrives, the same numbers decide the result string: token|verifier for Twitter, token|verifier|requestTokenSecret for Tumblr, code|LinkdeinCallBackUrl for LinkedIn, and the bare code for everything else. The mapping only lives in these literals and in the comments and helper names next to them. That is the whole problem: this is a readability and drift risk, not a behaviour bug.

I plan to use the existing eSocialType enum, casting eTwitterTypeid, eTumblrTypeid, eLinkedinTypeid and eGoogleReviewTypeid to int. SocialType is an int, and C# switch case labels need constants. A cast of an enum member is a constant expression, so it works in the case labels and in the ternaries. I could switch on the enum itself, but that means changing SocialType's type and every caller that passes it in. Bare named int constants would duplicate the enum. Before relying on it, I still need to confirm that each enum member's underlying value equals the literal it replaces. If any differs, the app will quietly route to the wrong network.

Nothing about the flow changes. The order of the result ternary, the default branch, and the cancel check when both code and verifier are empty all stay put. I should also check other files that send these ids into this activity, so they use the same enum. A test should pin down that each enum value produces the same URL choice and result format as the old number did.